The chart code names the same enum members differently from file to file. The chart view model uses ChartTimeframe.Daily, ChartBarStyle.Candle and ChartPeriod.None, while the renderer, title view and IBKR history mapping use names such as Day1, Candlestick, FullHistory and Markers. The chart timeframe, bar style and period enums should have one agreed set of member names, and every chart consumer should use them. This keeps the chart code building against a single definition and stops drift between the UI and the broker mapping.

The shared enums for timeframes, bar styles and periods now live in one contracts namespace, with descriptive member names: OneDay, Candles and HollowCandles, Auto for the period, and so on. The view model still refers to names that no longer exist. Three places matter. The layout fallback picks ChartTimeframe.Daily when the saved timeframe is missing from the list. The placement load defaults BarStyle to ChartBarStyle.Candle, and SaveState writes null when the style equals Candle. FitsPeriod compares EffectivePeriod against ChartPeriod.None. These become OneDay, Candles and Auto. The load and save pair must keep using the same default member, so that an unchanged style still saves as null.

I am renaming to the contract names rather than keeping aliases or a separate local enum. A second spelling is exactly what caused the drift. The renderer, the title view menu and the IBKR mapping are already moving to the same names.

Two things need a closer look. First, the FitsPeriod summary still says "None means the chosen period cannot be fitted". The title view uses Auto as the full-history entry that stays enabled when periods are locked. I need to check how EffectivePeriod is computed, so that Auto really stands for "cannot be fitted" here and is not confused with a user choice of full history. The comment should then be reworded. The fallback comment still mentions Daily, which now reads as OneDay. Second, if layouts store these enums by name, older saved values may no longer parse. The timeframe fallback would hide that, but bar style and period probably would not.

Tests should cover the following:
- an unknown saved timeframe selects OneDay;
- a Candles style round-trips through SaveState and LoadState as null;
- FitsPeriod is false exactly when EffectivePeriod is Auto.